Command bars do not keep their layout in step with their commands. When a command's text, image or state changes, the bar is only repainted, so its items and overall size go stale. Recomputing layout at those moments is not safe today: it needs a window handle and fails on a bar that has already been disposed. Commands being finalized also fire removal notifications they should not. Stretched bars that share a row do not take the row's size. Bars should re-layout whenever their commands change and size themselves correctly, with no handle or teardown trouble.

Today the CommandManager setter on the bar stores the field, calls ResolveCommands, registers the bar in the manager's CommandBars if it is missing, and then calls RecalcBounds. The manager's own attach path assigns commandBar.CommandManager = this, so attaching from the manager side runs back through the setter and its Contains/Add logic while the collection is already handling the bar. RecalcBounds opens a Graphics with CreateGraphics just to pass it to MeasureItem for TextRenderer.MeasureText. That forces a window handle to exist and does not work on a disposed control. That is probably why OnInvalidateCommand on the manager only calls InvalidateBars and does not ask the bars to lay out again.

My plan is to move the field assignment, ResolveCommands and RecalcBounds into one internal SetCommandManager. The setter keeps only the extra step of registering the bar in the collection. The manager calls SetCommandManager directly, and only when the bar has no manager yet, so a bar already owned by this manager is not resolved and laid out a second time. MeasureItem drops its Graphics parameter and uses the TextRenderer.MeasureText overload that takes no device context, so layout no longer needs a handle. RecalcBounds returns early when IsDisposed. With those in place, OnInvalidateCommand can call RecalcBounds on every bar, so a change to a command's text or image resizes the bar instead of only repainting it.

The sizing branch also changes. The old condition applied the full measured length only when the bar was not stretched and either isAddingToRow was set or subRow was null. A non-stretched bar will now always take its measured length. A stretched bar that sits in a sub-row takes the sub-row's RowBounds width, or its height when vertical, so it fills the row. I need to check that nothing relied on a non-stretched bar keeping its old size while it was already in a row. I also need to check that RowBounds is up to date when RecalcBounds runs from a command invalidation.

In the command class, Dispose raises RemoveRequest even when disposing is false, which means the finalizer can call into managers and bars. I'll raise it only when disposing is true. Tests should cover these cases: changing a command's text resizes a bar whose handle was never created; invalidating after the bar is disposed does not throw; attaching a bar through the manager adds it to CommandBars once; a stretched bar in a row matches the row's extent.